ApplyWindow's serialized enum data is inverted. It reports nothing after WindowType is changed to something like Hamming, yet it reports the value when WindowType is left at the default. Only non-default enum values should be stored, so that a chosen window type is saved and restored.

In ApplyWindow's enum-data builder, the code first assumes the window has its own enum data. It then clears that flag whenever WindowType differs from (ExtendedWindowType)4. With no BaseData, a window left at that value therefore returns an array, while a window set to Hamming returns null. That is backwards. The rest of the method treats a cleared has_own_enums as "nothing worth storing", so the flag should clear only when WindowType equals 4, which is probably the default. Flipping that one comparison is the smallest fix and leaves the array layout and the BaseData merging alone.

The test should check a freshly constructed ApplyWindow returns null, then returns exactly the Hamming value once WindowType is set. I'd pin RealTodB's Mode handling the same way, with a default instance giving null and Amplitude giving that single value, so both filters follow one convention. The BaseData-present path still needs a look.